In the hex editor's converter window, bytes above 127 typed into the hex or decimal box show up as '?' in the text box, so "41, C8" does not give "AÈ". The decimal box also breaks on a trailing comma such as "65, 200," and on an empty box. Each byte should show as the character with that code. A trailing comma or a cleared box should be tolerated so that users can type values one at a time.

Right now textBox1_TextChanged and textBox2_TextChanged turn the parsed bytes into PhraseD using Encoding.ASCII. That keeps one char per byte, so indices still line up with Tableau, but any byte above 127 becomes '?'. CharToBytesArray reads each char's code back as the byte value, so the round trip breaks for high bytes. I'll switch both handlers to the "iso-8859-1" encoding. Latin-1 also gives exactly one char per byte, and the char code equals the byte, so the index alignment that PhraseD depends on still holds. UTF-8 or the system default encoding could merge or drop bytes and break that alignment, so I'm ruling those out. I'll reword the comment above PhraseD to match.

DecToBytesArray strips spaces and splits on ','. A trailing comma or an empty string leaves an empty item, and the summary says an empty item throws. That happens after each comma as the user types a list. Splitting with RemoveEmptyEntries makes "" give an empty array and "65," give {65}. The doc comment needs updating to say that. Items outside 0 to 255 still have to be handled the way they are now.

The converter test should type into the boxes in sequence and check all three after each step. "41, 42" should give "65, 66" and "AB". "41, C8" should give "65, 200" and "AÈ". Typing "65, 200," into the decimal box should leave textBox1 at "41, C8" and textBox3 at "AÈ", and keep the comma in textBox2. Clearing textBox1 should empty all three boxes. The window should still have its icon.